Components reach the shared IFC project database through a handful of different names on the `belvaFenPriority` singleton. This file alone uses `rvt`; others use `Model`, `assembly`, `blw` or `Release`. Anyone reading or writing a component cannot tell whether these are the same database or separate ones. That makes it easy to declare a type in one place and look it up in another. I want every Revit and IFC component to reach the project database through one clearly named accessor, so the code reads consistently. Generated doors, windows, storeys and types should end up in the same model exactly as they do now.

In this file the door and window components pass `belvaFenPriority.Instance.rvt` to `setData` along with their warnings. The window-type component builds its `IfcWindowType` against `rvt` and declares it in `rvt.Context`, so later window components can find it. The level component hangs its `IfcBuildingStorey` off `rvt.Project.UppermostBuilding()`. Sibling components do the same work through `Model`, `assembly`, `blw` and `Release`. One comment speaks of a shared project context, so these names are probably aliases for one database object. Nothing in the naming says so, though, and that is the whole problem.

I could keep the aliases and only document them, or add a helper function in each component. Neither removes the ambiguity. The first still lets new code pick any of five names. The second adds indirection without fixing the singleton's interface. I would rather give the singleton one property, `Database`, and point every call site at it. Once nothing uses the old names, they can go, and the compiler will flag any call site I miss across the other files.

The risk is in whether the aliases really were the same object. If, say, `assembly` or `Release` was ever a separate database, then pointing everything at one property merges content that used to be split. Types declared by the door-type or window-type components would then land beside the annotations and furniture types. Before I delete the old members, I need to check how the singleton initialises them. Some calls in this file do not touch the singleton at all, such as `setData(level)` and the `GH_RvtWindowType` constructor with its height-before-width order, so their behaviour cannot shift.

A test should pin down a few things. A window type created by one component must be found in the same context's declarations that the window component later relies on. Doors and windows must be written to the same database as their types. A new storey must attach to the uppermost building of that same project. Together these confirm that the single accessor behaves as the old aliases did.